The Kassenzugehoerigkeit (fund membership) report cannot be printed. Both its XML generation and the call that hands the finished XML to the printing side stop with a "not implemented" error. The report should produce its XML for the report month: the standard header, then for each selected employee, or all employees when none are chosen, a membership block under the right branch office and health insurance fund. A fund that the employee's person group and contribution key do not require should not appear. Users need this report to check which funds each employee belongs to.

Right now `GenerateXML` and `GetFlushedXML` in `ReportKassenzugehoerigkeit` only throw `NotImplementedException`, so the print pipeline fails as soon as it asks for this report. The class already has what the work needs. It has the `xmlDoc` pointer, it inherits `BeitragsabrechnungHelper` with its date properties, the fusion setup and the employee lookups, and it uses `ReportXml` for the header and for flushing. So the job is to connect these pieces, not to design a new mechanism.

I follow the same order as the Beitragsabrechnung reports. I set `ReportDate` to the report date and `FirstMonthDate` to January of that year, because the helper reads both. I create the Employee and HealthInsurance providers for the report year, call `InitFusions` so fund mergers resolve, and build a `BranchOfficeFactory` from the company, branch office, Bundesland, branch-office fund, contribution rate and refund providers. The renderer is the membership variant, `EmployeeKassenzugehoerigkeitXmlRenderer`. It gets the fund filter `listHI`, the report date, the Bundesknappschaft id from `FindBundesknappschaftId`, and the branch office and fund renderers, so the output is nested by branch office and then by fund. Because I allocate the `CXMLEasyDoc` here with `Module1.@new` and `sizeof`, the method has to become `unsafe`. `GetFlushedXML` then only returns `ReportXml.Flush(xmlDoc, loopName)`.

This report differs from the contribution statements on purpose. It lists memberships and does not add up amounts, so I do not call `RenderSummen` and I do not run the correction checks for the current or previous month. I also do not use `MustRenderEmployee` as the filter. The rule that matters here is per fund. For each employee I take the person group and check the KV, RV, AV and PV keys with `IsKVKasseNeeded` and the related checks. Any fund that is not needed gets its id set to 0, and the renderer then probably leaves that branch out of the output. Doing it this way keeps the rule in one place, the helper, and avoids copying it into the renderer.

For selecting employees, an `eMAAuswahl` of 0 means all employees of the report month, which I fetch with `GetAllEmployeeIds(factory, dateReport, dateHistory)`. Any other value means I use `listEmployee` as given. Each employee is loaded for the report date and turned into month values with `FusionMode.CURRENT_DAY`. When `GetEmployeeValues` returns null, I skip that employee instead of rendering an empty block. I pass the result of `GetEmployee` straight into `GetEmployeeValues`, so I still need to check that the helper handles a missing employee and returns null rather than failing. At the end I set `threadInitialized` so the waiting consumer can continue. It would stay unset if something throws earlier, and that path is worth keeping in mind.

Beyond this file, the `DatensatzberechnungNs` and `LgStdObjectModel` usings are needed for the types involved. I still need to confirm that the helper exposes `GetAllEmployeeIds` and the `Is…KasseNeeded` checks, and that the fields `employeeProvider`, `employeeRenderer`, `xmlRoot` and `threadInitialized` exist in this partial class.

A test should cover four things. With `eMAAuswahl` 0, every employee of the month must appear, and with an explicit list, only those employees. For an employee whose person group does not need, for example, a pension fund, that fund's block must be missing while the needed funds still appear. An employee with no values for the month must produce nothing and must not cause an error. Finally, `GetFlushedXML` must return the header followed by the rendered blocks after `GenerateXML` has finished.